The feedback panel's popularity line ("所有楼层人气 …%") sometimes shows float noise: an effect of -0.15 can come out as something like "-15.000001%" instead of "-15%". It should always read as a whole percentage, for both the green positive line and the red negative line, so players see a clean value.

FeedbackInfoUI builds txt_popUP from FeedbackManager.GetFeedbackEffect(). The effect is a fraction, and the code concatenates t * 100f straight into the string. Multiplying a float like 0.15 or -0.15 by 100 does not always land on an exact integer, so the default float-to-string conversion can print a long tail of digits. Both branches (t >= 0 in green with a "+", and the negative branch in red) share the problem. I'll wrap the product in Mathf.RoundToInt in both branches. That is simpler than a format string, and it matches what the comment says the value means, since the bands are whole percentages. Zero still falls in the positive branch and shows "+0%".

The existing test builds its expected string with the same effect * 100f expression, so it agrees with the bug and can't catch it. It should instead pin a concrete level and literal text. A day with level -3 should give exactly "<color=#ff0000>所有楼层人气 -15%</color>", which is -15 % from what is probably the feedback table's band.